When several contents are fetched in parallel through one shared AlfaRestClient, each request also carries the parameters of every content set before it. The second URL gets the first one's query string too. Each content should be sent with only its own parameters, so the results stay correct.

In both loops, the code sets alfaRestClient.Url, adds the content's parameters with AddParameter, and starts GetAsync. Nothing ever clears those parameters. Because the request is built from the client state at the moment of the call, the first content's "page" parameter would still be on the client when the second content's request is formed. So the "users" call goes out with both "team" and "page". The comment even describes the accumulation, but that is exactly the fault.

The fix is to remove each content's own parameters from alfaRestClient.Parameters right after its GetAsync is started. I prefer that over clearing the whole collection, because anything placed on the client before the loop should survive. It only works if GetAsync really captures the parameters synchronously, and that still needs a look. Both loops need the same cleanup. A test should send two contents with different query parameters and assert that each URL carries only its own.